Two tests on the c1_choke mission, the helicopter boss test and the commando sniper test, each carry their own copy of the same loop. The loop runs the enemy waves, kills the first live enemy every couple of seconds, and stops once a unit of a given mind type shows up. The copies differ only in which type they look for. Keeping them in step by hand invites drift, and any later test needing the same setup would add a third copy. I want one shared routine for this, and both tests should behave exactly as they do now.

Both tests now inline an identical loop. It runs up to 240 iterations, each calling RunSeconds(0.5f), and searches Live() for a unit whose GetProp().MindType matches. When nothing matches yet, on every fourth iteration (i % 4 == 3), and only if Live() is non-empty, it kills Live()[0] with Hit at HitZone.Killed and 1000 damage. That pushes the waves forward, one kill every 2 s of simulated time. The only difference between the copies is UnitMindType.Heli versus UnitMindType.Commando and the variable name.

I'll pull this into a static helper in the test class that takes the UnitMindType and returns the Unit it found, or null if 240 iterations pass without one. A static method fits because the loop only uses things the tests already call directly (RunSeconds, Live, Hit), and those are probably static helpers in the same class. I'm keeping the bounds, the step size, the kill cadence and the kill arguments exactly as they are. The tests assert on WavesSpawned (3 for the heli, 2 for the commando) and on positions, so changing the timing could move those results. I'm not adding an assertion or an exception for the not-found case. Today a null leads to a NullReferenceException where heli.transform or commando.GetNavi() is read, and that behavior stays the same.

One subtle point is that the loop condition checks the unit on every iteration, so the loop exits as soon as the unit appears. The kill happens only while the unit is still null, so the helper never kills the target it was asked to find. It cannot kill a unit of the wanted type either, since it kills Live()[0] only right after finding no such unit in Live(), and that is no different from today.

Nothing else needs to change. The call sites shrink to a single line each, and the assertions after them are untouched. The existing heli and commando tests are the check: they should pass exactly as before, with the same wave counts, the heli position near GetHeliBossSpawnNode, and the commando on node "Sniper_4".